On the settings page, every time the page is opened again, each volume slider gains one more copy of its change handler. A single drag then saves the volume and calls SetVolume several times. Each slider should react exactly once per change, however often the page is shown.

InitSound attaches a lambda to onValueChanged on m_MusicVolume, m_VoiceVolume and m_SonudVolume, then assigns the saved values. The assignment fires FixMusic, FixSpeak or FixSound when the value differs. InitSound probably runs each time the page opens, and nothing clears the earlier lambdas, so they pile up. The fix I want is to call RemoveAllListeners on each of the three sliders before adding the new listener. I could guard with a one-time flag instead, but clearing keeps the method idempotent wherever it is called. The catch is that it also wipes any other listeners added to those sliders from code elsewhere, so I still need to check that no other code relies on them. I'll update the doc comment to say this.

A test should open the page twice, change each slider once, and assert that its handler runs once.